In the end-game screen code that places each player's food bag spawn point, the local variables are named backwards. `screenWidth` holds the vertical fraction and `screenHeight` holds the horizontal one, and a comment has to warn readers about this. Please give them accurate names so the positioning math reads correctly. Behaviour must not change.

The loop takes each player's bag from `PointsBagsInWorld` and runs its world position, nudged by `Vector3.forward`, through `WorldToScreenPoint`. It divides the screen y by `Screen.height` and the screen x by `Screen.width`. It then sets `FoodBagSpawnPoint.anchoredPosition` by scaling the x fraction by `1080f * _mainCamera.aspect` and the y fraction by `1080f`. The arithmetic is right. The trouble is that the two fractions are stored as `screenWidth` (the y fraction) and `screenHeight` (the x fraction). Part of the comment exists only to say "despite their names", which shows the names are misleading and invite a wrong "fix".

I'll rename them to `verticalFraction` and `horizontalFraction`. These describe what they hold, a fraction of the screen, not a pixel size, so the old width/height idea doesn't return under new names. The apology in the comment goes away, and the 16:9 example stays. Each value must still feed the same axis, so the output is identical. Both names are local to this block, so nothing else needs to change. A test, if there is one, should check that a bag at screen centre on a 16:9 camera lands at roughly (960, 540), the same as before.